When a request arrives through a proxy that sends X-Forwarded-Host or X-Forwarded-Proto but not X-Forwarded-Port, the rebuilt URL keeps the internal request's port. Links and redirects then point at the proxy's host with the backend's port. A forwarded host should get the scheme's default port instead.

Right now the output host and scheme come from the forwarded headers when they are present, falling back to the request URI. The port, however, is simply xPort ?? uri.Port. So if a proxy forwards only the host, say on plain 443, the backend's own port (perhaps 5000) gets attached to the public hostname, and the UriBuilder produces a URL nobody can reach. Scheme-only forwarding has a similar mismatch. The request's port can also be its default, e.g. 80 under http, while X-Forwarded-Proto switches the scheme to https, leaving an explicit :80 on an https URL.

I want X-Forwarded-Port to keep priority. Without it, I keep uri.Port only when there is no forwarded host and the request is on a non-default port. In every other case I pass -1 so UriBuilder uses the scheme's default, and the existing IsDefaultPort check still handles it. Tests should cover host-only forwarding, proto-only forwarding on a default port, proto-only forwarding on a non-default port (that port is kept), and an explicit X-Forwarded-Port winning.